In the program editor, Select and Insert can become enabled while no operator is chosen. This happens after picking a program line or after clicking in the empty space below the operators list. A double-click there also runs Select with nothing picked. Both buttons should stay off, and a double-click should do nothing, until an operator is actually chosen. Otherwise users can insert a line with no operator behind it.

Today listBox_Operators_Click enables button_Select and button_Insert on any click, even one that lands below the last item, where SelectedIndex stays -1. listBox_Operators_MouseDoubleClick calls button_Select_Click without checking anything. The Insert conditions in listBox_Operators_SelectedIndexChanged and in the program-list handler test listBox_ProgramText.SelectedIndex twice. So choosing a program line alone is enough to turn Insert on. That duplicated test is clearly meant to check the operators list as well. I'm fixing it at the source: the click handler returns early when no operator is selected, the double-click only forwards when there is one, and both Insert conditions require listBox_Operators.SelectedIndex != -1. I considered guarding inside button_Select_Click instead, but that would still leave the buttons looking enabled.

The test loads a one-line file ("Pause(250)") and selects that line. It then clicks the operators list with nothing chosen and asserts that Insert and Select are both disabled. Next it double-clicks low in the list and checks the program lines are unchanged. Finally it picks "Home()" and checks that Insert becomes enabled, which keeps the normal path working.